On the worklist animals screen, tag reads stop selecting animals once a dialog has been opened and closed: the reader stays disconnected from the screen until the user leaves and comes back. Searching by identifier is also too loose, because every identifier type matches by prefix, so an exact number can bring up several animals. The queue indicator appears on lists that are not queue lists. Coming back to the screen does not reorder the done tab or bring in queue changes made while it was away. Reading a tag should reliably select its animal, and search results should be exact where the identifier requires it.

Today ViewAppearing returns at once when `_modalDisplayed` is set, and the reader and tag-assignment handlers sit behind that return and an `_alreadyAppeared` guard. ViewDisappeared detaches them and clears the guard. A dialog therefore detaches the scanner, and its return never attaches it again, so `OnScanReceivedAsync` is not subscribed. I want the attachment to run on every appearance, before the modal check, and to keep the detach-then-attach pairing so handlers are never doubled. The write-access check and `SwitchChecked` mirroring the connection state go with it. That also lets the `_alreadyAppeared` bookkeeping go. Setting `CurrentPage` moves along with the attachment, so it is set even when a dialog closes.

The local search currently takes each loaded animal's shown identifier, drops leading zeros and matches by prefix. That suits read-style numbers like the EID and the reverse device ID, where readers and people add zeros or separators. It is wrong for the visual tag, cow replacement number, producer tag and secondary number, where "12" must not bring up "120". I am branching on the selected definition's StandardItemNumber against the national item types. The two tag-style values keep prefix matching, now also ignoring special characters on both sides. The other four require an exact, case-sensitive match. The per-animal values come from search properties on the search source rather than from the shown column, so the match no longer depends on which identifier the grid displays. Any other identifier type leaves the list empty and shows "not found", which the existing comment already describes. The herd-wide search labels hits by cow id through the herd service's `GetIdentifierValue`, while the local search labels its hits through `GetIdentifyValue`. The EID definition lookup moves to the national `RegistrationEID` type, while the search branches on `StandardRegistrationEID`.

`HasQueueAnimals` only checks the queue count. A leftover queue therefore shows the queue affordance on lists of other kinds. It should also require the current list's type to be `WorklistType.Queued`.

The appearance logic itself needs more than the single `RefreshPenLists` call and the done-tab toggle. I am reading `ActiveList` from the current list and comparing it with its to-do, done and queue indices. The done tab gets sorted by status, newest mark first, and the sort runs through `Task.Run` so only the result touches the bound collection. This is why ViewAppearing becomes async. The to-do tab is rebuilt. On Android it also applies queue changes buffered while the view was away and then clears the buffers, so each change applies once. The queue tab reloads its list. Before any of this, a pending customer notification skips the refresh, and the message box state's continue flag resets. The re-labelling of queue rows with the chosen identifier stays at the end of the block.

Supporting members, such as the message box state, the buffers and the small list helpers, belong beside this view model. The animal row view model also needs per-identifier search values read from the cow's item definitions. Apart from the public settable `ErrorMessageBox` and its public state class, all of this is private or read-only plumbing, so no callers outside the screen should be affected, though the navigation service's list indices still need a look.

A test should open a pen, switch the identity filter to EID, reopen the pen, read a tag and wait until the matching cow is the selected animal. It should check that the "needed_cow" sound is logged. Marking the animal done should return to the pens, and the cow should appear among the done animals. A further test worth adding reads a tag after closing a dialog on this screen.